On the balance panel, the "Clicks remaining:" caption and the balance value next to it are only 13 pixels tall. With larger fonts or higher DPI their text gets clipped. Both labels should show their full text and stay lined up with each other, like the captions on the other forms.

Right now labelBalanceCaption sits at (7, 40), 110 wide by 13 tall. labelBalance sits at (120, 40), 325 wide by 13 tall, and is anchored top, left and right so it stretches with the panel. Thirteen pixels only just fits a single line of default text, so any bigger glyphs get cut off at the bottom. I'm making the same fix across the other forms: caption labels go from 13 to 17 pixels tall and move up one pixel, so they stay centred against their row.

Here I raise both labels to 17. The caption moves to y 39. I leave labelBalance at y 40 because it has no text box beside it to line up with. Its anchor and width stay the same, so it still resizes horizontally. I could turn on AutoSize instead, but that would break the fixed 110-pixel caption column the forms share. A visual check at larger font scaling should confirm that neither label clips and that nothing overlaps buttonRefresh.